The per-car-type upgrade table on rcCarTypeUpgradeInformation is exposed under the awkward name CarTypeUpgradeInfoDictionary2. There is no first version, so the trailing "2" misleads readers. Rename it to CarTypeUpgradeInfoDictionary everywhere it is used, with game behaviour left exactly as it is.

rcCarTypeUpgradeInformation keeps a public property, CarTypeUpgradeInfoDictionary2, keyed by rtmCar.CarTypes. Load() builds it by adding one rcCarUpgradeInformation per loaded table. The COMPACT-based getters read from it. So do several callers: the delivery handling in rtmGameData, rcScreen_Upgrades, rcRandomAdviceSuggestUpgrade, rcRTMNotificationsManager and a test that counts the loaded sheets. Nothing else competes for the name, so the "2" adds nothing and only makes people wonder where the first one is. The plain name CarTypeUpgradeInfoDictionary says what the table is.

This is a straight rename. I am not adding a forwarding alias, because the old name was never meant to be used and every caller in the project can move in the same change. The type, the private setter and all lookup logic stay as they are. In rtmGameData the delivery path keeps its ContainsKey guards on both the car type and the upgrade ID. The compiler will catch any reference I miss. The existing test still expects 8 sheets, and with the new name it guards the rename.